In the group booking screen, pressing reset (invert selection) with no group selected, or selecting a group that has no guests, crashes the view model. This happens with the caption row, for example. Both actions should do nothing harmful and report a count of 0, so the screen stays usable.

Today ResetExecute reads SelectedGroup.Groups straight away. If SelectedGroup is null, which it is before the user picks anything, it throws. The SelectedGroup setter also builds SelectionCounter from value.Groups.Where(...). That throws when value is null, or when Groups is null, as with the caption row that heads the list and carries no guests. So picking the caption or clearing the selection breaks the screen. I guard both places with null-conditionals. Reset returns early when there is no guest collection, because there is nothing to flip. The counter falls back to 0, so the label reads "Auswahl (0) umkehren". I could have kept the caption row out of the selectable list instead. But a null selection can still occur, so guarding at the point of use covers both cases.

A test should call ResetCommand before any group is selected, then select the caption row and expect "Auswahl (0) umkehren". It should then select a real group holding one checked guest and see the count of 1, then invert it back to 0. The view double probably needs to implement IGroupBookingView for that.